In Level_Manager, some names and inspector text have typos. The tooltip on Elemental reads "Elemental UnityEngine.Object To Show Destination", and the level-complete coroutine is called Send_LeveComplete. These should read cleanly so that the inspector and the code are easier to follow and search.

LevelEnd starts the coroutine Send_LeveComplete. That coroutine waits 2 seconds of scaled time and then calls Level_Changer.instance.LevelCompleted with the score, completion flag and fail scenario. The name drops an "l" from "Level". The Elemental tooltip carries a fully qualified "UnityEngine.Object" where plain "Object" is meant, which reads oddly in the inspector. I'm renaming the coroutine to Send_LevelComplete and trimming the tooltip text. Behaviour stays the same: the wait, the scaled-time caveat and the forwarded arguments are untouched.

The coroutine is private and started by direct call rather than by a string name, so the call site in LevelEnd is the only thing in this file to update. I should still search the project for any string-based StartCoroutine or SendMessage that uses the old name. DissolveOnDeath gets the same cleanup, with DesolveBodyParts becoming DissolveBodyParts. A test only needs to confirm that LevelEnd still reaches LevelCompleted after the delay.